When an API call needs to log in first, the login stores the new token but the request that triggered it still goes out with no Authorization header. When a call retries after a token refresh, it resends the old, expired bearer header. Both cases should send the current token on that same request, so the first call after login and any refreshed retry succeed instead of failing with an auth error.

In the login branch, a successful POST to the mobile Account/login endpoint stores the token under Constants.kToken and Constants.kRefreshToken in SecureStorage. The comment there admits the tokens only take effect on the next call, and the in-flight `request` is never updated. The fields `oauthToken` and `oauthRefreshToken` are also left stale. So right after I store the tokens I set both fields and add the bearer header to `request`. Reading the refresh token back from SecureStorage keeps the field matching what was just saved, which is the login token as well. That quirk of saving the login token as the refresh token is outside this fix.

In the refresh path, the same `request` is resent and keeps the header added before the refresh. RestSharp's AddHeader appends a parameter rather than replacing it, so adding alone could leave two Authorization headers. I remove any HttpHeader parameter named Authorization first, then add the one from `dataCall.GetObject().Token`. A test should check that a resent request carries exactly one Authorization header holding the refreshed token, and that the first call after login sends the new bearer token.